There is no test covering how the shader holder resolves shaders by name. It should find a shader that lives in the shader asset bundle through the bundle's name map, return the same instance the asset manager loads, fall back to built-in lookup for included shaders, and return null for unknown names. Without a test, regressions in shader lookup go unnoticed.

The test class already builds small fake bundles with NewData and starts the engine with Engine.Start, so I can set up a "shaders" bundle holding a bloom shader file and a ShaderBundleMap.json that maps the asset name "bloom" to "Crystal/PostEffectBloom". I take CALNORIX.ShaderHolder.Singleton() and call Clean first, so any state cached by earlier tests cannot hide a broken lookup. I also register "Unlit/Color" with Shader.Include, which probably plays the part of what Shader.Find can see outside the bundle.

The test should pin down four things. The mapped name resolves to a shader with the right name. That shader is the very object AssetManager.LoadObjectSync returns for the bundle asset, so I check with Assert.Same, because an equal-looking copy would not prove shared loading. A name not in the map falls through to the included shader. An unknown name returns null rather than throwing. I add it as A6 next to the other asset tests, before the auto-release test.